The activation wizard pages use unclear local and lambda names such as `publicLicenseDetailse`, `v`, `test`, `key2` and `any`, and some are misleading. Rename them to say what they hold, so the activation and loading logic reads correctly and is easier to maintain. Behaviour must not change.

In the activation loop, the lambda parameter `publicLicenseDetailse` holds each `SerialNumber` taken from `_licenses` by `OfType<SerialNumber>()`. That value is matched against `ActivationResult.Serial`, or used to start a new result. The name is misspelled and suggests a different type, which makes a readable query hard to follow. I am renaming it to `serial`. The query stays the same: an earlier result is reused when found, and only entries whose `License` is null are processed. The comments about skipping `RemoveAll` and the count difference that `OnWizardFinish` relies on stay as they are.

The same cleanup goes through the sibling pages. Loop variables `v` become `serial` or `path`. `test` and `serialInfo` become `progress` and `isSerial`. `key2` and `key3` become `cardKey`, `surveillanceKey` and `embeddedKey`. The inverted `any` becomes `noneChecked`, and the comment that apologised for its name is trimmed. Copies such as `value = val` and `text = formattedValue` are dropped in favour of using the parameter directly. The rename is purely local, so building is the main check. A test that covers rerunning with a mix of failed and succeeded serials would still be a good thing to run.